CancelQuery in DatabaseUtil does not reliably cancel queries when more than one query runs at once. All the query helpers store their command in a single static field, so concurrent calls on different threads overwrite each other. Cancelling may hit the wrong query, or a command that is already finished, and queries that are still running are left alone. Calling CancelQuery should stop every query that is in flight at that moment, whichever thread started it. Code that uses the public CancelQuery method needs this so it can abort long-running database work.

Right now every helper (the single-column reader, the row reader, the non-query execute, and the stored procedure runner) assigns a new SqlCommand to the one static `command` field inside a using block, and CancelQuery just calls `command.Cancel()`. With concurrent callers the field holds whichever command was assigned last. That one may already be disposed, and the other running commands can't be reached at all. If no query has ever run, `command` is null and CancelQuery throws.

Replacing the field with a single "current" command would only move the race around, so I want a registry of live commands. Each helper wraps its new SqlCommand in a small Track helper. Track adds the command to a static list under a lock and hooks the command's Disposed event to remove it again, also under the lock. Because every helper already disposes its command through a using block, removal happens on both normal completion and exceptions, and the helpers need no try/finally of their own. CancelQuery then locks the list and calls Cancel on each entry. When the list is empty, nothing happens, so the null case goes away. I keep the `command` field, since the method bodies still use it, but mark it [ThreadStatic] so each thread gets its own slot and threads stop overwriting each other's reference mid-method. It is probably worth checking whether any other code reads that field.

Edge cases: Cancel on a command that hasn't started executing yet, such as the stored procedure path before its connection opens, should be harmless, but that needs a look. Cancel runs while the lock is held, so a Disposed handler on another thread waits until the loop finishes. That handler takes the same lock and so can't change the list during the loop. A test should start two slow queries on separate threads, call CancelQuery, and check that both stop. It should also check that CancelQuery with nothing running does not throw, and that finished commands leave the list.